A few helpers in the utility code misbehave. A settings line such as name=value is silently ignored when the value itself contains an equals sign. The web fetch helper can leave the response open if reading it fails. The comparison of sCurrent against sTarget stops at the shorter of the two, so trailing parts of the longer one are never looked at. All three should behave correctly.

The line parser splits each entry on every '=' and only accepts the result when there are exactly two pieces. Any value with an '=' in it yields three or more pieces and is skipped without notice. Limiting the split to two pieces keeps the name as everything before the first '=' and the value as everything after it. I prefer this over searching for the index by hand because it keeps the existing length check unchanged. In the web helper, GetResponse hands back a response that is only closed on the success path. If the stream read throws, the catch swallows it and the response stays open. Wrapping the response in a using block fixes that and matches how the other fetch code is being handled.

In the comparison routine, iLen0 is currently clamped down to iLen1 whenever it is larger, so the loop runs over the shorter length only. The intent is probably to walk the longer of the two, so the condition has to flip and make iLen0 the maximum. I still need to check that the loop body handles an index past the end of the shorter array, for example by treating a missing part as zero, rather than going out of bounds. Tests should cover a value containing '=', and pairs of unequal length in both orders.